The pre-GTIS45 data services do not build and cannot yet make parameters. The array parameter type cannot be constructed with its id, connection and source address the way the other parameters now are. Its value-setting code relies on VARIANT-based value types that the project does not have, and its template min/max values point at the wrong ParameterValueType. The array type needs to compile and report Array from the shared ECM services API.

Array derives from Parameter, and the parameter classes are moving to a constructor that takes id, connectionId and sourceAddress. StructureParameter gets the same constructor and forwards all three to base. Array has no such constructor, so it needs one that only forwards to base. The rest of its setup, such as Dimension and ElementType, stays as it is.

The bigger issue is the large block that sets the raw value from the ECU's array data and ends in SetDisplayValue. It depends on ParameterValueType9, ParameterFactory9 and GenericValueCreator over VARIANT elements, and none of these exist in the project. As far as I can tell, no reader produces arrays now. Rewriting that conversion would mean guessing at a format nothing exercises. So I'll leave the code in place but exclude it with a conditional-compilation symbol that nothing defines, with a comment saying why. Then it can be restored once a reader makes arrays. Element adding, Count and the indexer stay outside the guard. Something that called the excluded setter would stop compiling, and I still need to check for that.

MaxRawValueForTemplate and MinRawValueForTemplate currently use ECMServicesCommonTypesPreGTIS45.ParameterValueType.Array. They should use ECMServicesAPI.ParameterValueType.Array, as StructureParameter does. A test should construct an Array and check that Id, connection and source address are passed through. It should also check that both template strings equal the API enum's Array name.